The advanced-processing application modules (cell cycle, live/dead, monopole, cell health) no longer build against the current transform framework. The base transform constructor, the transform properties descriptor and the transform parameters constructor have had their parameter names and capability vocabulary changed. These modules still describe themselves with the old vocabulary: results tables, result images and masks, trace protocol, selectability. They need to declare the same behaviour in the new terms, so they compile and appear correctly to users.

Right now the CellCycleTransform constructor passes PascalCase named arguments, UniqueId and Version, to the base constructor. It builds TransformBaseProperties with overrideResultMinGrayLevel, hasResultsTable, defaultColumnNames, hasResultImages, hasResultMasks, providesTraceProtocol and isSelectable. It also builds default TransformParameters with transformUniqueId. The framework now expects camelCase uniqueId and version, transformId instead of transformUniqueId, and a properties signature built around segmentation and pixel flow. The named arguments no longer match, so the calls have to be rewritten rather than just reordered.

I need to map the old meaning onto the new flags. The module reads images and emits a per-object results table, and produces no mask. So I set acceptsPixels true, producesPixels false and acceptsSegmentation false. I set producesSegmentation true, because the per-object output is probably modelled as a segmentation now. The column names move to objectMeasurementColumnNames. isAdditionalPlaneAllowed is false and renumberObjectID is true. I don't keep a compatibility overload in the framework, because every caller should use one vocabulary. The using for BelleRo.Utilities.Collections seems to be dead now, so I drop it, but I should still confirm nothing else in the file relies on it.

The same edit applies identically to LiveDeadTransform, MonopoleTransform and CellHealthTransform, and any other module subclass still needs a look. The old isSelectable flag has no direct counterpart here, so I should check how user selectability is decided now. Tests should assert each module's Properties flags and column names, and that the default TransformParameters carry UniqueId as transformId with the right version.